Empires have no way to trade on the market. They cannot buy the tradables on sale (resources, units, heroes, boosters), and they cannot sell the resources they hold. Buying should cost the buyer the listed price plus sales taxes, paid in empire money. A bought unit should go to a chosen city, or to the main city when none is given. Boosters bought on the market should take effect exactly as boosters bought the usual way do, without charging their normal costs a second time. Every transaction should move its category's tendency and be reported. Prices must be agreed server-side so that all players stay in sync.

Today the planification department handles a single order, the buyout-and-activate of a booster. Its processor charges the booster's costs through the treasury and then does the activation itself, inline. It applies each effect's transfers, stops there when the booster is Instant, and renews an active booster of the same name if there is one. When the type is DelayingTime, renewal adds the duration to the remaining time; otherwise it resets the remaining time to the duration. Failing both, it creates, activates, registers and announces a new Booster. The processor is an iterator, so it leaves each of those branches with a yield break.

Boosters are about to be sold on the market as well. The new tradable booster allocates itself to a buying empire through this department, and the market has already been paid, so that path must not charge the booster costs again. For that reason I am moving the activation part into a public ActivateBooster method, which takes the definition, the target and the GUID. The existing processor keeps charging costs and then calls it. Inside the method the yield breaks become plain returns, and order.BoosterGameEntityGUID becomes the GUID parameter. The behaviour of the existing order should not change at all.

I am also putting the market orders in this department rather than creating a new agency, because it already holds the treasury and the entity repository that they need. I register three processors: buyout of a tradable, buyout of a tradable unit, and sellout of a tradable resource. The trade service lives in the game's own service container, so I reach it through IGameService each time I need it.

The preprocessors run on the server and decide everything that has to be deterministic. For a buyout, the tradable must be reservable in the requested quantity. It must also not be excluded from this empire, which I check by testing the empire's bit in EmpireExclusionBits. Then I compute the price with sales taxes and confirm that the empire can pay it in EmpireMoney. The price and the category's updated tendency are written into the order; the buyout raises the tendency by the quantity. The processor consumes the tradable and allocates it, and only if that succeeds does it deduct the price, set the tendency and notify the transaction. The unit variant reuses the buyout preprocessor. It passes the destination to the allocation only when that destination resolves to a City; otherwise allocation falls back to the default. A sellout is rejected for a non-positive quantity, for a missing "TradableResource" category of that resource, or when the empire cannot give up that amount. Its tendency moves by the negative quantity. Its processor takes the resource first and, only when that transfer works, creates the tradable lot, pays out, sets the tendency and notifies.

Other pieces must match this work. The order classes need to carry their fields: TradableUID, Quantity, Price, UpdatedTradableCategoryTendency, Destination and ResourceName. The buyout-unit order is probably derived from the plain buyout order, since I hand it to the same preprocessor. The trade service interface has to expose reserve, consume-and-allocate, tendency update and set, and transaction notification. I still need to check those signatures against what TradeManager implements.

Tests should pin down several things. A booster bought through the old order must still renew or extend correctly, and an Instant booster must leave no Booster behind. A buyout must deduct exactly order.Price and apply the stored tendency. Buyouts must be refused for an excluded empire and for an empire without enough money. A sellout must be refused for a zero quantity or an unknown resource category. Finally, a unit bought with no valid city as its destination should still be allocated.